The service's list commands only deal with the first page of a user's uploads and favorites. Once an account has more videos than fit on one page, the later ones cannot be relied on to be listed, and deleting one of them does not work reliably. A wrong stored password on the list commands should end in the Error status. The default account the service signs in with when no credentials are stored is fixed in the source. It should come from the exe's config under the rzEmail and rzUserPW settings, so a deployment can change it without a rebuild.

Today the delete tests run against a store where alice has three uploads and alice's favorites list holds a single video. Deleting A1icesVid01 and A1icesVid02 leaves one upload. Deleting B0bsVideo01 empties the favorites list, and the test checks that no favorite element remains at all. Nothing reaches past the first page of a feed, so a fetch or delete that only sees page one would still pass. The ad-video test always has authentication_unicode.xml in place, so the fallback account is never used. That account is the hard-coded g_rzEmail/g_rzUserPW pair in the form.

The cause of the paging gap is probably that the refresh and delete paths read a single feed page of 25 entries. freshUploadVideosXml is being reworked for that, and the test has to reach past that page. I want the test App to have a method, AddVideos(count), that clones A1icesVid01 in the store under the ids A1iceFill00, A1iceFill01 and so on, and gives alice a favorite for each one. With 25 fills, alice has 28 uploads. The last fill, A1iceFill24, falls beyond the first page of both her uploads and her favorites. In the test file, a small helper Fills(count) builds the expected ids with the same "00" format, so the assertions read as a plain sequence.

In the delete-upload test I add A1iceFill24 to the ids being deleted. The expected listing becomes A1icesVid03 followed by Fills(24), in that order, so the test also pins down that the later pages are appended after the first and not just counted. The store must lose all three video nodes. In the delete-favorite test I delete B0bsVideo01 and A1iceFill24 together. The listing must equal Fills(24). The store check narrows to those two favorite elements, because the other fills' favorites rightly remain. The test also asserts that both underlying video nodes survive, since removing a favorite must not remove the video itself.

For credentials, I add a Theory over freshuploadvideocmd, getfavoritevideoscmd and getfriendsofuser. Each case signs in with the wrong password "xspoh" and expects Error. That covers all three list paths with one body. For the fallback account, the form will read rzEmail and rzUserPW from AppSettings. At the end of the ad-video test I rewrite RZYoutubeService.exe.config in app.Dir, swapping the placeholder values sample.user@example.com and YOUR_PASSWORD for bob's account. I delete authentication_unicode.xml and expect Finished. That only works if the shipped config carries exactly those placeholder strings, which the test edits by text replacement. I still need to check that the config file is copied next to the exe in the test's directory, and that the project references System.Configuration.

Edge cases: a store with exactly one page must still list correctly. A delete that names ids on different pages must handle all of them in one run. The fallback must only apply when no stored credentials exist. A wrong stored password must produce Error, not a silent switch to the config account.

While in the form I also tidy up the shutdown path. Each map-file handle is reset to IntPtr.Zero after CloseHandle when MapViewOfFile fails, so the release methods do not close it a second time. The five timers are stopped in Form1_FormClosed before the mapped files are released, so no tick runs against a released view.